The seven-day sign-in skin methods in SkinManager are spelled "Severn" instead of "Seven", so they read wrong and are hard to find by searching for "seven". They should be spelled correctly, and every caller should keep working as before.

SkinManager has SingInSevernMoreModel, which collects the positions of still-locked entries from index 7 onward into skinModelID. It also has UpdateSevernDayAward, which passes skinModelID.Count > 0 to TipsManager.Instance.SingInManager.SetSevenDayAward. The callee already says "Seven", so the misspelling only makes the names inconsistent and breaks searches. I only fix "Severn" to "Seven". I leave the "SingIn" spelling alone, because the SingInManager class and the TipsManager.Instance.SingInManager property use it as well, and renaming those would spread the change much further.

Both methods are public, so SingInManager has to change with them. It calls UpdateSevenDayAward after a sign-in and SingInSevenMoreModel in Init. Anything else that refers to the old names, such as Unity inspector event bindings or reflection by string, still needs a search, because the compiler won't catch those. Behaviour stays the same. A test can check that a locked entry at or past index 7 still turns the seven-day award on, and that none turns it off.